Several workflow activity classes in the Elderix.Routing.Workflow tree fail to compile, or risk failing, because their references to our own types are written as partially qualified names beginning with "Elderix.". Inside namespaces such as Elderix.Routing.Workflow.Activities.Actions, that leading "Elderix" can bind to something nearer than the root namespace. This affects using directives, argument fields, public InArgument/OutArgument properties and expression helper members. Every reference to an Elderix type in these activities should resolve unambiguously to the root namespace, with no change to public member names, argument directions or behaviour.

Right now the activity class in Elderix.Routing.Workflow.Activities.Actions pulls in Execution, Inbound.StaticBranch and Common.Media through using directives that start with a bare "Elderix.". It then declares its private argument fields and public properties with the same partial names. Examples are InArgument<Elderix.Routing.Workflow.Activities.Execution.IExecuteProcess> for theProcess, OutArgument<...ExecutionResult> for Result, and InArgument<...IMediaRecord> for MediaRecord. C# resolves such a name by searching outward from the enclosing namespace. So "Elderix" is looked up first as a member of Actions, then Activities, then Workflow, and so on, before it reaches the root.

The cause of the trouble is that lookup order. If any namespace or type named Elderix exists, or is later added, somewhere in that nested chain, every one of these references binds to it and breaks. This probably already happens for some projects or is expected soon. Either way the fix belongs at the reference sites, not in whoever introduces the colliding name. Prefixing with global:: tells the compiler to start at the root namespace, so the binding no longer depends on what happens to be declared nearby.

I could rename the colliding symbol or add a using alias. Renaming something that doesn't belong to these activities only moves the fragility around. An alias would need to be declared in every file and kept consistent, and it reads worse than the explicit form. The global:: qualifier is the standard, local answer. It changes no semantics when there is no collision, because the fully qualified name already pointed at the root type.

The scope has to be consistent across the activities, not just this one file. The companion expression-context classes expose protected properties and __ExprNGet/__ExprNSet helpers typed as ExecutionResult, IMediaRecord, ExecuteActivity and similar. WaitForQueueExitBody has a MediaRecord argument. The DynamicBranch helpers use VariableCollectionSetting and GrammarTypes. Another Actions activity uses eActivityReturns and eDigitNoDefault. All of these should get the same prefix. I'm limiting this to declared types in signatures and the using directives. For example, the cast expressions inside the DynamicBranch getters still use the bare "Elderix." form, and those would hit the same lookup if a collision appears, so they are worth a follow-up look. Types from System and jaltaRen.Framework.Common.Logging.Token are outside the Elderix tree, and I'm leaving them as they are.

For edge cases, the public surface must stay identical. The property names theProcess, WaitForCompletion, token, parent, Timeout, Result, BargeIn, WaitingForExecutionPromptRefID and MediaRecord, and their InArgument/OutArgument directions, stay the same. That matters because XAML bindings and callers refer to them by name and argument type. The global:: form yields the same CLR types, so serialized workflows and reflection-based tooling should see no difference. Other files in the project probably use the same pattern and still need to be checked.

A test should pin down the binding, not just the compile. The strongest check is to introduce a dummy namespace or type named Elderix inside Elderix.Routing.Workflow.Activities.Actions in a test build, and confirm the activities still compile and resolve to the root types. It should also confirm by reflection that each argument property's generic type argument is the expected type, such as IExecuteProcess, ExecutionResult and IMediaRecord. Loading and running an existing workflow that uses these activities would confirm nothing changed at runtime.